The roll-starstone preview code is hard to read because its locals carry meaningless names such as num2, num3, num4, dictionary and dictionary2. A reader has to work out from the preview_type checks which dictionary collects gold items and which collects diamond items, and which counter is the drop index or the parsed item id. The star comparison uses star and num2 side by side. I want these locals renamed so their roles are obvious, with no change to behaviour: same parsing, same de-duplication, same sort order. That makes the code easier to review and safer to touch later.

The comparison helper reads the star of each item's StarstoneObj through use_result. It returns the second star minus the first, so higher stars sort earlier. The names star and num2 hide that symmetry, so I'll call them star1 and star2 and keep the subtraction order exactly as it is. Swapping the operands by accident would reverse the sort, so that order is the one thing here I must not disturb.

In Start, the loop over RollBoxSmallDropObj entries sends preview_type 2 into one dictionary and preview_type 3 into another. The later assignments show which is which: the first feeds m_RollStarStoneGoldItemList and the second feeds m_RollStarStoneDiamondItemList. So goldItems and diamondItems are the natural names. The shared loop counter num3 indexes drop_item, so it becomes dropIndex. num4 holds the id parsed before the first '%', so it becomes itemId. I'm keeping the declarations hoisted above the if/else, as they are now, rather than moving them into each branch. That keeps the edit a pure rename and the two branches easy to compare.

I'm not folding the two nearly identical branches into a shared helper, even though the duplication invites it. That would change structure, and the task is only about readability of names. The existing comments already explain the '%' format, that dictionary order isn't guaranteed, and that List.Sort is unstable, and they still apply word for word.

Behaviour stays the same. An id that isn't numeric still makes int.Parse throw. Duplicate ids are still skipped by the ContainsKey check. Entries with any other preview_type are still ignored. Each renamed identifier has to be replaced at every use inside its scope. The sibling views are getting the same treatment: drop_item arrays become dropItems and entryParts in the content view, and num and num2 become shownScore and score in the currency display. The naming style should match across them.

There's nothing new to test, but a simple regression check is worth keeping. Given a small table with mixed preview types and a duplicate id, the gold and diamond lists should contain the same ids as before. After sorting, items should still come out in descending star order.